The physical model classes compute their stable hash codes through a static hashing helper that lives in a separate GalreTia.HashAlgorithms namespace. That ties UBSM to an outside hashing library just to get deterministic hashes for its own members, and it keeps UBSM's hashing inconsistent with newer UBSM types that hash through a helper inside UBSM. Every stable hash in the physical classes should come from UBSM's own hashing helper, with no reference to GalreTia.HashAlgorithms. The hash values themselves must stay the same, because callers compare them across runs to detect changes.

This class hashes a material ID, a contour list, a triangle list, an IsOpening flag and a list of tags. It has three hash methods. GetStaticHashCode starts from 139 and folds every member in with the multiplier 65731. Each list is first folded on its own from a seed of 47 with 66359. GetContentHashCode skips MaterialID and hashes each tag through the tag's own GetContentHashCode. GetCriticalContentHashCode also skips the ID and uses each tag's GetCriticalContentHashCode. For every other per-member value, all three methods call the fully qualified GalreTia.HashAlgorithms.ExternalTools.GetStaticHashCode.

That fully qualified name is what ties this class to the separate hashing library. The project now has a GalreTia.UBSM.ExternalTools that offers the same GetStaticHashCode overloads. The new KeyBoolValue in GalreTia.UBSM.General already calls it unqualified, passing a Hashfunction.CRC32 argument. So the fix is to point every such call in this class at GalreTia.UBSM.ExternalTools. The seeds, the multipliers, the order in which members are folded, and the places that delegate to the tags' own hash methods all stay as they are.

I am keeping the full qualification rather than adding a using directive and calling ExternalTools unqualified. A bare name would be ambiguous if any file still imports both namespaces during the move. The qualified form also makes it obvious which helper a reader is looking at.

I am also not moving the hashing into the member types. Contour points, triangles and tags may be plain values or types with their own hash methods. Different overloads of the static helper handle those cases, and keeping the helper as the single dispatch point leaves that overload resolution unchanged. One thing I must check is that the UBSM helper exposes the same overloads with the same default hash function as the old one. If a call that takes no hash-function argument now binds to a different default, or a different overload wins, every stored hash would change without any error. That check matters most for the bool overload used for IsOpening and the overloads used for the contour and triangle element types.

The same rename has to go through the other physical classes that use the old helper, and the other changed files show that happening. One of them hashes SectionID, Version, ReferencePoint, the culture-invariant "G" text of Angle, and the IsOpening and MirroredZ flags. Another hashes IsReversed, BeginPoint and a list of end points. After the rename, I still need to search the whole project for any remaining GalreTia.HashAlgorithms reference. Only then can the project or package reference to that library be removed, and the build will tell me whether anything was missed. The null handling should stay unchanged: a null list still adds its untouched seed of 47, so a null list and an empty list hash the same. That is existing behaviour, not something this work sets out to alter.

A test should pin the actual values, not just the fact that the methods run. I would build fixed instances of this class with a known material ID, a small contour, a few triangles, IsOpening set both ways, and a couple of tags, and also a case where each list is null. Then I would assert that all three hash methods return the same integers they returned before the switch. A second check should assert that two instances differing only in MaterialID give equal content and critical-content hashes but different static hashes. That confirms the "No MaterialID" rule still holds in both content methods.